The zoom step at the end of the camera update stores the camera's local position in a one-letter local named `v`. In a partial class spread over several files that name is easy to misread. It should get a clearer name that says it holds a Vector3, with zoom behaving exactly as before.

Right now the zoom step clamps `Zoom` between `Zoom_min` and `Zoom_max` and smooths `Zoom_targ` toward it with `H_math.Flow`. It then copies `transform.localPosition` into the local `v`, sets its z to `-Zoom_targ+posOfsZ` so the jitter offset survives the overwrite, and writes it back. H_camera is partial and its other pieces probably use short names too, so a bare `v` is hard to trace when reading across them. Renaming it to `v3` marks it as the working Vector3. I am keeping this a pure rename. Restructuring, such as writing the position in one expression, would be a separate change to review. The explanatory comment stays where it is.

Nothing outside this method refers to the local, so no other code needs editing. A test should pin the result: after the zoom step, local z equals `-Zoom_targ + posOfsZ`, and local x and y are unchanged.